The partner screen (110) does not offer the cities entered in the code list of countries, cantons and cities (117) in its city look-up. A partner's city therefore cannot be picked from what was actually saved. The partner tests only get around this by writing a fixed city id of 1, which may not exist. A partner's city should be chosen from the cities saved under a canton of a country. The partner should then be listed with that city, its canton and its country, and this should still hold after the code lists are read again from the server.

The partner test in JobsSifTests enters two partners in a loop and sets `LookUpGrad.EditValue = 1` for each. It then enters a third partner, K002, without a JIB in a separate block with its own address, and expects one warning. It clicks `btnIzlaz` before `Sacekaj()`. The id 1 is only a guess: nothing in the test creates a city, so the test passes or fails depending on what the server happens to hold. The partner screen's `LookUpGrad` probably has no data source of its own today. Its load now has to fill it from `classDrzaveKantoniOpcine.PopulateLookupGradEx()` with `GRAD_ID` as the value and `G_GRADIME` as the display, the same way MojaFirmaForm does. Once it does, a hard-coded id no longer stands for a real choice.

To get a real city, I want a helper that goes through 117 the way a user would. It queues the three code lists, opens `DrzaveKantoniOpcineForm` from `SIFOpcine`, and adds a country, saves it, and closes the screen. It then does the same for a canton, and then for the cities. Each level needs its server id before the next one can hang under it. So after saving, the helper waits until every row in that level's cache has a first column greater than 0, and only then closes the screen. Reopening the screen focuses the first country and canton, so the next level lands under the right parent. The helper returns the cities' ids keyed by name. I prefer this to filling the caches directly, because filling them would skip the save path and the id round trip that the partner screen depends on.

With the helper in place, the old test takes Sarajevo's id instead of 1. K002 can join the loop with an empty JIB. Each save then asserts the number of warnings: one when the JIB is empty, none otherwise. That also pins down that the valid partners raise no warning. I also swap the order at the end to `Sacekaj()` first and then exit, because the save's answer comes back to the screen (SnimiEnd) and the screen has to stay open until it does.

A new test covers the 117-then-110 path. It saves Sarajevo and Mostar. It then tries a city without a name, which must give exactly one warning and must not be saved. After exiting, the canton grid's first row must be Centar and the cities grid must hold 2 rows. I am not fully sure why one exit click is followed by grid checks and a second exit click; it probably has to do with the pending empty city row, and it is worth a look while writing it.

On the partner screen, the look-up's `DataSource` must offer exactly Mostar and Sarajevo. I compare them sorted, so the test does not rely on their order. The partner is given Mostar by `ItemIndex`, found by name in that list, rather than by writing an id. This keeps the test on what the look-up actually offers. After the save, the grid row for K001 must show `G_GRADIME` Mostar.

After the form is closed, I re-queue partners and cities. The cached partner K001 must carry `K_KANTON` Centar and `DrzavaIme` FBiH. A fresh `classPartneri("K001")` must report `GradIme` Mostar. This shows the city, canton and country all hold after a reload from the server, not just in the open screen.